Set bonus effects are read wrong on machines whose system locale writes decimals with a comma, such as German or French Windows. There, rate values like "0.05" in the set table data either throw during parsing or come out with the wrong magnitude. The rates should read the same on every player's machine, whatever the OS regional settings are. The data files should not have to change.

The set table parser builds a SetData.Effect from a row of string fields. The seven rate fields, from attackPointPhysicalRate through moveSpeedAdd, go through Convert.ToSingle with no format provider. That means the thread's current culture decides what the decimal separator is. The CSV data almost certainly uses a dot. Under a comma-decimal culture the dot is probably treated as a group separator, so the value is misread, or the call throws a FormatException and the table load fails.

The fix is to pass CultureInfo.InvariantCulture to each of the seven Convert.ToSingle calls, which needs a using for System.Globalization. I could set the thread culture once at startup instead. But that changes behaviour for everything else in the process, and it hides the dependency from anyone reading this parser. I prefer to state the culture at the point of parsing. The integral fields use Convert.ToInt32: propertyType, propertyValue and the skill IDs. Culture matters much less there, so I leave them as they are to keep the change narrow. Other parsers deriving from CSVParser probably have the same problem with floats, and they are worth a look separately.

A test should run the parse under a culture like de-DE. It should check that a row containing "0.05" gives 0.05f for the rate fields, and that integers such as propertyValue still parse unchanged.